After a duo download completes, the new measurement set is never recorded properly and periodic measuring stays stopped. Each download should produce its own distinct, timestamped measurement set holding the downloaded readings, and regular measuring should then resume.

Right now the download-done handler points currentCompleteMeasurement at IKnowAWay itself, stamps it, and then loops over IKnowAWay.Measurements while adding each item to currentCompleteMeasurement.Measurements. That is the same collection, so the enumeration is probably modified mid-loop, throws, and the catch swallows it. As a result nothing useful is recorded, and IKnowAWay's own timestamp and readings get disturbed. measurementTimer is also never restarted, so measuring stays stopped after a download.

I'll build a fresh object with new CompleteMeasurement(true) and copy the readings into it, giving each one the new set's Id. The meaning of the true argument is unclear, and I still need to check that the constructor assigns Id before the loop reads it. Then I'll call measurementTimer.Start() at the end of the try block. The sibling view model has a near-identical handler and needs the same edit. If an exception does occur, the timer will still not restart, and I should keep that in mind. A test should confirm that a new instance gets the same number of readings as IKnowAWay, that every CompleteMeasurementId matches the new Id, and that the timer is running afterwards.